Several small things in the online manager misbehave. A player ID with characters such as a space, "&" or "+" corrupts the login and register requests. The ranking screen shows wrong ordinals past the top three: 21st appears as "21th" and 22nd as "22th", while 11th to 13th must stay "th". When fetching a save fails with a network error, the code still tries to load a save. All three should behave correctly.

LoginCoroutine and the register coroutine build their query strings by joining the raw id straight into the URL. The password goes in as a SHA256Hash result, which is probably hex and fine as it is, but a user-typed id can contain "&", "=", spaces or non-ASCII characters. Those break the query or change its meaning. I will pass the id through System.Uri.EscapeDataString in both places. That leaves the pw parameter and the rest of the URL untouched. The getSave request also puts PlayerData.userId into its URL, and that still needs a look.

In the ranking loop, myRank is set to (i + 1).ToString() and switched on its whole value. Only "1", "2" and "3" get special suffixes, so every rank above 3 falls to "th". I want to switch on the last digit and append the suffix to the number, not replace it. Any rank whose tens digit is 1 must go to the default "th", and (i + 1) % 100 / 10 == 1 tests exactly that. The teen case maps to an empty string, so it takes the default branch. This also covers 111, 112 and 113. A test should check 1, 2, 3, 4, 11, 12, 13, 21, 22, 23, 101, 111 and 112.

In the getSave coroutine, only a text of "-1" counts as no save. After a failed request the text is probably empty, which currently goes to the else branch and is treated as save data. I will also take the empty branch whenever wwwUrl.error is set.